Callers of TryParseVariablePath pass the "don't be strict" flag by parameter name, and they use different names for it (strict in one place, checkBaseVariable in another). That ties each caller to a parameter name that doesn't line up across the code. Callers should keep working while the loose, null-on-failure lookups behave exactly as before.

In GenericQueries, FindVariableByUniqueName and GetVariableReferenceByUniqueName call identifierFactory.TryParseVariablePath with strict: false. ReferenceResolver makes the same call with checkBaseVariable: false. Both calls mean the same thing: parse loosely, and return null instead of throwing when parsing fails. The two names can't probably both match one parameter, so the parameter is likely being renamed or merged in the factory. That leaves each named argument as a point of breakage. I pass false by position instead, which decouples the callers from whatever the parameter ends up being called. I could settle on one shared name, but that just moves the coupling. The price of going positional is that I have to confirm the boolean really sits fourth, straight after the out identifier, and that no other optional bool comes before it in any overload.

The comments about non-strict parsing and the skipped base-variable check stay true, because the value passed is still false. Tests should check that a name which fails to parse still gives null from FindVariableByUniqueName, GetVariableReferenceByUniqueName and the ReferenceResolver path. They should also check that a loosely formed name still resolves.